The registration test covers a wrong SMS code but not a code that is valid for a different phone number. A user could request a code for one number, switch the phone field to another, and register that other number. Registration should reject this, and the test should prove it.

Right now the test types a wrong code, expects "验证码输入错误", dismisses the dialog with "确定", goes back, and checks that no user exists for `phone`. That shows bad codes are refused. It does not show that a correct code is tied to the number it was sent to. The weak spot is a check that compares only the code against whatever was last issued, without the phone field's value. Whether the app binds the code to the number still needs a look in the registration handler.

I'm only extending the test. I get a second number from `Users.NewPhone()`, type it into 手机号码, and enter `app.SmsCode(phone)`, which is the real code for the first number. Tapping register must give the same error. After going back, `UserByPhone` must be null for both numbers, so neither a half-finished account nor a wrongly bound one gets through.